When the cashier does a shift handover (交接班) at the POS desk while a sale is still being rung up, the new login wipes the items already scanned into the sell list. The next cashier has to scan them again, and the customer at the counter waits. The lines in the sell list, and in the second list beside it, should survive the handover. The handover slip should still carry the shift's takings per pay way. Right now the test for the slip builds the handover form by hand, so nothing checks the desk's real handover path.

Today InitGrid and InitChsGrid clear the rows of dgvSellList and dgvSellChsList and then clear their columns. After that they rebuild the columns from the head grid. The comment says the rows go first because Mono's grid keeps them when its columns are cleared. That means a handover with lines on the desk deliberately comes back empty. These methods probably run again when the new user logs in after tmnuUserLogout_Click, which is how the open sale gets lost. The columns are the same for every user, so there is no reason to rebuild them. I'll make both methods return early once the grid already has columns. The first build still happens, and the lines and their cells stay put.

I don't want to keep the clear and then re-add the rows myself. Copying rows across a column rebuild on Mono is exactly the fragile part, and it gains nothing when the columns never change.

The existing ShiftHandoverSumsEqualTheShiftsSales only builds ChangeWorkFrm from SellMedicineFCD sums, so it can't catch this. I'll drive the real desk instead. Set UserLogin.RoleID, check out two sales, then scan R1 three times and leave it open. Call RefreshPaySum the way the desk does when shown, and force pos.Handle so the re-login's takings thread has a window to post to. Then run tmnuUserLogout_Click under TestDb.Answering. It answers every dialog except the desk itself with OK and grabs the WorkTicket from ChangeWorkFrm. The test pins the slip's Sum of 22, with 10 in 现金 and 12 in 会员卡. It also pins that dgvSellList still holds one row with BarCode R1 and SellCount 3.